The results table for a vision object should be built from the same property codes that the vision objects now report through GetGUIResults. Today it still tests the props list against the older EObjPropID IDs, while the results panel and the robot-offset object picker already check EVisionProps codes. When the two code sets do not match, columns such as Score, PixelX/Y or RobotU can be missing from the table. The table should show the same columns as the rest of the UI, and every column it fills should also exist.

The method builds a DataTable in two passes over the same props list. First it adds optional columns (Score, Area, PixelX/PixelY, the double-point and quad-point sets, Angle, Angle1/Angle2, Robot, Camera, and their point variants) when a given ID is in props. Then, for each result row, it fills those columns under the same checks, with "0.0##" formatting or "(no cal)" when robot or camera calibration is missing. Every one of those checks uses EObjPropID values such as P_V_I_SCORE, P_V_R_CENTERX, P_V_R_P1CENTERXWLD and P_V_R_ANGLEWLD.

Other code that reads the same props list has moved to EVisionProps. The results panel checks for VP_PASSED, VP_FOUND, VP_CAMERAX and similar codes. The robot-offset form lists only objects whose props contain VP_ROBOTU. The property collection gains Create overloads keyed by EVisionProps. So the objects probably fill props with EVisionProps codes now. This table still asks about EObjPropID numbers, so it would silently drop columns, or match the wrong ones where the numbers overlap. Several old using directives (ecDevice, ecSequence and others) are also going away elsewhere. That suggests the old ID space is being retired, although I still need to check where EObjPropID itself is defined and whether anything else uses it.

I could keep EObjPropID here and translate codes where props is filled. That would keep two vocabularies alive for one list, and the panel and offset form would have to be served in a different dialect. It is simpler to move every check in this method to EVisionProps so the table, the panel and the picker all ask the same question. The mapping is mostly direct by meaning. CENTERX becomes VP_PIXELX, P1CENTERX becomes VP_PIXELX1, Q1CENTERX becomes VP_PIXELX3 because the quad set starts at point 3, and ARCANGLE1 becomes VP_ANGLE1. The WLD and CAM variants become VP_ROBOTX*, VP_ROBOTU and VP_CAMERAX*.

The main risk is the rule the method's own comment states: a column written in the fill loop but not added to the table throws on the DataRow indexer. So each code has to be swapped identically in both passes. That includes the "(no cal)" branches for robot and camera, not only the calibrated branches. The Angle check must stay ahead of the Angle1 else-if, so an arc finder that reports VP_ANGLE1 without VP_ANGLE still gets Angle1/Angle2 filled. The bDoublePoint and bQuadPoint flags are still set by the pixel, robot and camera point checks, so column widths keep following whichever point set is present. Area stays limited to the four types in its switch, and Score stays unformatted. Only the key changes.

Beyond this method, I need to look at every remaining reference to EObjPropID in the project. That does not include the results panel, which has already moved from EResults and get_Item to EVisionProps and the indexer. Any object that builds its props list still has to emit the matching EVisionProps codes for Score, Area and the point sets, or the columns will never appear.

A test should pin down the column set for a few object kinds against their reported props. A blob-style object reporting VP_PIXELX gives PixelX and PixelY formatted with "0.0##". An object with VP_PIXELX1 gets PixelX1 through PixelY2 and is treated as double-point. An arc finder gets Angle1/Angle2 but no Angle. Without calibration, robot and camera columns read "(no cal)". Filling must never throw for any combination of reported codes.